The backup management screen in FlightSimTools is hard to follow because several local names and handlers don't say what they are. Two confirmation handlers differ only by a trailing "1", so it is unclear which one deletes and which one restores. The loop variable for backup folder names, and the variables in the restore path, have names like "lasti", "folders1" and "selectedProfile" that don't match what they hold. The goal is to rename these so the code reads correctly, with no change in behaviour, and so the next person editing delete or restore doesn't wire up the wrong handler.

This screen lists backup folders in `listBox1`. It fills `backupFolders` in the same loop, using the last path segment of each directory. The delete and restore buttons each open a `ConfirmationDialog` and subscribe a handler to its `Confirm` event. Those handlers are `Cd_Confirm` (delete) and `Cd_Confirm1` (restore). The names are what an IDE produces when it generates handlers one after another. Nothing in them tells you which action they do, and the comment above the delete flow refers to `Cd_Confirm` as if the name explained itself.

I want to rename them to `Cd_ConfirmDelete` and `Cd_ConfirmRestore`. The only other option I see is to merge them into one handler that branches on some stored mode. That would add state and spread each action's logic across more places. Two clearly named handlers keep each flow readable and leave the shared `Cd_Disposed` cleanup as it is. The subscriptions at `cd.Confirm +=` have to change with the method names, and so does the comment that mentions the delete handler. I'll rewrap that comment so the new name fits.

The variables get the same treatment. In the reload loop, `lasti` holds a backup folder name, so `backupName` describes it. In the restore handler, `selectedProfile` is a misleading name. The value comes from `backupFolders`, so it is the backup folder's name. The profile name is the subfolder inside the backup, and the code later derives it as `copyDest`. Calling the first one `selectedBackup` keeps the two ideas apart, which matters because the existing comment stresses that restore targets the backed-up profile, not the one chosen in `listBox2`. `folders1` is the split path segments of `copySource`, so I'll call it `segments` so it isn't confused with `folders`.

Behaviour must stay exactly the same. I'll leave the path concatenation, the `folders.Length == 0` check, the choice of `folders[0]` and the `Directory.Exists` test under `simulator.WgsFolder` untouched. Before finishing, I should search the project for any other reference to `Cd_Confirm` or `Cd_Confirm1`, such as designer code or another form. They are private, so probably there is none, but a stale reference would break the build.

Since this is a pure rename, a test should pin down the existing behaviour rather than anything new. Confirming delete removes the selected backup folder recursively. Confirming restore copies the single subfolder of the selected backup to the matching profile folder name. Cancelling either dialog leaves the files as they were and re-enables the lists and panels.